When the level-cleared popup shows a relic or an achievement and the player dismisses it without sharing, the Share button on the next popup still posts the old relic or fires the Facebook post twice. Each popup's Share should post only its own item, once.

The Popup singleton exposes events for its two buttons. ShowNextPopup already unsubscribes itself from OnButton2Click_LevelClearedPopup when the relic popup is dismissed. It never takes CallPostOnFacebook off OnButton1Click_LevelClearedPopup, so the share handler outlives the popup that subscribed it. ShowNextAchievement likewise leaves PostOnFacebook attached, and probably resubscribes it for the next achievement. The next Share then posts the previous relic, or the handler runs twice.

The fix is to unsubscribe the button-1 handler in both dismissal paths, next to the existing button-2 removal in ShowNextPopup. C# delegate removal is harmless when the handler is not attached, so this holds even if the share path has already unsubscribed it. I would rather pair each subscribe with its own removal than clear the whole event, because other listeners may use it. A test should dismiss one relic or achievement, tap Share on the next popup, and check that exactly one post goes out, for the current item.